The chromatic Seidel coefficients need checking against independent paraxial results. For a simple glass singlet, the longitudinal colour wavefront term (W020lambda) should match the F–C axial focus shift converted to a wavefront. The lateral colour term should not simply repeat the distortion values. Optical designers use these coefficients, so they need to be trustworthy.

clsSeidelAberrations exposes per-surface arrays, with the system total in the last element, for W020lambda, W111lambda and W311, alongside the monochromatic terms. I have no independent check of the chromatic ones. There is a textbook link I can test against: W020lambda equals n' u'^2 dl'/2, where dl' is the F–C focus shift and n' is 1 in air. clsOpticalSystem2.GetAxialChromatic already returns that shift, and clsParaxialRaytrace gives the final marginal-ray angle u. I also want to make sure W111lambda is its own quantity and not W311 returned under another name. That mix-up is easy to make between two similar-looking members, and I should look at how both are filled. If either term is wrong, I fix it in clsSeidelAberrations itself.

The test uses an equiconvex BK7 singlet in air, with R = ±60 and 6 mm thick, and the stop set as an entrance pupil. I compare against the magnitude of the focus shift, because the sign convention of GetAxialChromatic is not obvious from its name. I pin the sign of the total separately: a positive lens should give a positive W020lambda. A 2% tolerance on the ratio leaves room for thick-lens paraxial differences without hiding a factor-of-two error. Assert.NotEqual between W311 and W111lambda compares their contents and catches aliasing.